Helical piles with fins now use the fin arrangement type in PileFinModule, next to PileFinConfiguration. That type names the configuration tag and the fin start value differently. The pile drawing code still reads the old member names, so it no longer compiles. Fins must still be drawn from the same configuration and at the same start position as before, so the plan view stays consistent with reports and settlement analysis.

In the plate-drawing branch, the pile code does two things with MyTB.MyFin. It looks up the fin configuration by passing CONFIG_TAG to PileFinConfiguration.ReturnIndexFromTag. It also passes LSTART as the start offset into GenerateDrawNodePositionsHelicalFull. Elsewhere, the arrangement is now typed as PileFinModule.PileFinArrangement, and callers in reports and settlement analysis read ConfigTag and Offset instead. So the fix here is to switch those same two reads to ConfigTag and Offset. I will not add adapters or keep using the old MOD_PileFins class. That class still has LSTART and CONFIG_TAG with the same XML names, but mixing the two types would split the codebase. Renaming member by member keeps this file in line with the other call sites.

Before I rely on Offset, I should check that it holds the same raw value that LSTART held. The old field is measured from the top or from the bottom depending on FromBottom, and GetLstart resolves that. I should not quietly start passing a resolved depth where the raw value was used before. The index check stays as it is: if no configuration matches the tag, the index is negative and no plates are drawn. A test should draw a finned pile and confirm the same node path as before for an identical stored start value. It should also confirm that an unknown tag still draws no plates and raises no exception.